Reading system information leaks native handles. Each WMI query leaves its searcher and result collection undisposed, and several registry keys are opened and never closed: the BIOS, product and UUID lookups, the framework and support-tool version reads, the chassis check, the registry fallback and the last-scan date read. In a long run or with repeated calls, these handles pile up until the garbage collector happens to finalize them. I want every such handle released as soon as its values have been read, including when a read throws. The values reported, and the order in which they are looked up, must stay exactly as they are.

Today the system info code walks WMI results straight out of WmiCall or a local ManagementObjectSearcher inside a foreach. It never disposes the ManagementObjectCollection or the searcher. The registry reads follow the same pattern: fwKey, hpsaKey and itKey are opened with OpenSubKey and left open, and so are the UUID override key and the DevicesScanned key. The only place that cleans up is the chassis check, which calls Dispose on testObject and objectQuery by hand after the loop. If the ChassisTypes cast or the index throws first, even that is skipped. All of these wrap unmanaged COM or registry handles, and nothing frees them until finalization.

The fix is to scope each resource to the block that reads it. I wrap every WMI collection in a using around its foreach, and the searcher as well where it is created locally. I do the same for fwKey, hpsaKey and itKey. The chassis check becomes two stacked usings in place of the manual Dispose calls, so an exception in the cast no longer skips the cleanup. A using also copes with a null key, so the existing null checks can stay inside the block unchanged. In GetSystemInfoRegistry, the early return on a null itKey and a throwing Convert.ToInt32 both leave through the using. For overrideID and doneKey, the key is opened outside the part I am touching, so I call Close right after GetValue instead of moving the open into a using. That covers the normal path. It does not cover a GetValue that throws before Close runs.

WmiCall is the one design question. It returns a collection to its caller, so the caller has to own that collection and dispose it. I update the doc comment to say so. The searcher inside WmiCall is a different matter: the caller never sees it. I put it in a using and return Get() from inside that block. I expect the returned collection to stay enumerable after its searcher is disposed, because the collection holds its own query state. That is worth confirming against the behaviour of System.Management before I rely on it. The other option is to make WmiCall return materialized data. That would change its signature for every caller, and I want this change to do nothing but release resources.

The logic inside the loops must not move, only be re-indented. ProductNumber and ProductLineCode are still filled only when empty, and the line code is still Substring(9, 2) when SystemFamily has at least 11 characters. ProductName is still taken from the last row, because there is no break, and the UUID loop still breaks after the first row. A registry UUID still overrides WMI, and a missing value still becomes "" so that the WMI lookup runs.

Nearby code in other places probably gets the same kind of cleanup: registry keys in the device-discovery and printer code, and the report request's response. Any other caller of WmiCall needs a look to make sure it disposes what it gets back. The hpsaKey ternary fits as the using's resource expression without restructuring.

A test should pin down that every reported value is unchanged. That means the product number and line code from MS_SystemInformation, the last-row product name, the first-row UUID, the registry override, the chassis-based ProductType, the version strings, and the DevicesScanned date parsed as yyyyMMdd. It should also confirm that enumerating a collection from WmiCall after the call returns still yields rows. Calling the info gathering repeatedly and watching the process handle count would show whether the leak is gone.